When the Bluetooth remote server fails to run a command, the error reply it sends the client carries an empty id. A client with several requests in flight cannot tell which one failed, so it cannot match the failure to its request. Failure replies should carry the id of the request that caused them, and a test should lock this in.

In BluetoothRemoteServer, the catch around command handling builds its reply with Failure("", "server_error", ...). The id is hardcoded empty even though the request was already parsed and is in scope. The connection stays open and the error code is correct, but the client cannot correlate the reply with its request. I'll pass request.GetNamedString("id", "") instead. The empty-string default keeps the behaviour for requests that carry no id, so a missing id does not make the catch throw. I'll keep the message and the error code as they are.

The test goes in BluetoothRemoteTests. It needs a loopback TcpListener with a real client, the accepted socket wrapped in a StreamSocket, and a BluetoothRemoteServer whose handler throws IOException. The test reads and discards the first line the server sends, probably a greeting or state push. It then sends {"v":1,"id":"a","command":"play"} and asserts that the reply has id "a" and error "server_error". Finally it cancels the token, awaits RunAsync, and stops the listener, so the test proves the server shuts down cleanly after a failure.